The voucher type screen and the voucher print code both need two answers that VoucherClass cannot give today. The first is which voucher natures carry input VAT and which carry output VAT. The second is the column name for the print copies count. Callers should get both from one shared place.

VoucherClass is a partial class. Today it ends with its factory helpers, such as the one that returns a new VoucherClassLedger from a view's new row. It has no shared way to say whether a VouchTypeMaster nature is an input VAT or an output VAT nature. The print template's Details table column for copies count also has no named constant, so the other code would have to write the literal "CopiesCount". That code is the VoucherClassLedger VAT checks, which work from a company VATApplicable setting, the voucher type screen and the print code. I add shared functions IsVATInput and IsVATOutput to VoucherClass. IsVATInput is true for Purchase and Debit_Note. IsVATOutput is true for Sales and Credit_Note.

I put this on VoucherClass as shared members so that every caller tests the nature the same way. The alternative is to repeat enum comparisons in each caller. The column constant sits in a nested Col class so later template columns can join it. All other natures return False from both functions, and no nature returns True from both. A test should pin that down for each VouchTypeMaster value. Whether callers still compare natures inline, or use "CopiesCount" as a literal, still needs a look.